QuickBooks Desktop credit card charges are added with the wrong element names. The request comes out as CreditCardChargeAddAddRq and the response is looked up under CreditCardChargeAddRs. QuickBooks needs CreditCardChargeAddRq and CreditCardChargeAdd, and returns CreditCardChargeAddRs with TxnID inside CreditCardChargeRet. Charges should post, and the returned TxnID should be picked up.

Right now the credit card charge's ItemName returns "CreditCardChargeAdd". The shared helper AppendAddRequestElement adds "AddRq" and "Add" to that name, so the request element is doubled. Vendor has the same problem: its ItemName is "VendorAdd", which gives VendorAddAddRq. On the response side, the result parser builds its key as name + "Rs". It then looks for the ID at //<name>Ret/<name>ListID__ListID, a path with an odd double-named shape. That matches nothing QuickBooks actually sends.

The helper already treats ItemName as a bare entity name, so I'm fixing ItemName rather than adding special cases to the helper. I'm setting it to "CreditCardCharge", matching Vendor's change to "Vendor". The parser then builds the key as name + "AddRs" and reads ListID and TxnID directly under <name>Ret. Because the parser is shared, every other item class probably needs the same bare-name treatment, so the remaining ItemName overrides need a look. The comment near the request build should also say the response is looked up as ItemName + "AddRs". A test should check that the charge request contains CreditCardChargeAddRq/CreditCardChargeAdd. It should also check that a sample CreditCardChargeAddRs with CreditCardChargeRet/TxnID fills the TxnID result and leaves ListID unset.